The edit-state flag on track, user, box and text entries is one enum, but every screen spells its members differently: underscore names like _New, _Normal and _ErrorStatus here, Add, None and Error in the user screen, ADD, ERROR and DUPLICATE in the track validator, and Modify, Entry and NoEntry in the text screen. Reading a flag means translating between vocabularies, and near-matches such as _Add here versus Add elsewhere invite mistakes. I want one shared set of names used everywhere, with no change to how entries are flagged, shown or saved.

This track settings screen sets and reads EEditFlag in many places. A new track starts with _Add before the edit dialog opens and gets _New once the dialog returns OK. Validation failures get _ErrorStatus. Otherwise an entry is classified by position: an index past the end of GetOriginalCollection is _New, an entry equal to GetOriginalInfo at its index is _Normal, and anything else is _Update. Deleting a track sets _Delete, and so does deleting a group box, while making a box public sets _Update. The error check returns True for _ErrorStatus and _ErrorAddPublicBox. Paste marks appended entries _New and overwritten slots _Update. The user sync step switches only between _Normal and _Update.

The problem is that the same states have other spellings elsewhere. The user screen uses Add, None, Update, Error and Delete. The CTrack validator uses ERROR, DUPLICATE, ADD and DELETE. The text screen uses Modify, Entry, NoEntry and Delete. The other screens are moving to one vocabulary: Appended, Registered, Modified, Deleted, OnError, OnErrorDuplicate and NotRegistered. This file has to follow, because its underscore names are probably going away with the rest.

I could keep the old members as aliases and add the new ones next to them. That would leave three or four names per state, which is exactly the mess I am trying to remove. I would rather change every reference in this file to the shared names and keep the logic, comparisons and branches exactly as they are. Each edit is a one-for-one name swap: _New becomes Appended, _Normal becomes Registered, _Update becomes Modified, _Delete becomes Deleted, _ErrorStatus becomes OnError and _ErrorAddPublicBox becomes OnErrorDuplicate.

Two mappings need care. The pre-dialog flag _Add maps to NotRegistered, not Appended, even though the user screen's Add maps to Appended. That fits how this file uses it: a placeholder for an entry that is not yet in the collection, which becomes Appended only on OK. Still, I need to check that _Add and NotRegistered have the same underlying value, or the original copy given to the dialog would carry a different flag than before. The second is _ErrorAddPublicBox becoming OnErrorDuplicate. CTrack marks duplicates with DUPLICATE, now OnErrorDuplicate, so the error check should keep returning True for duplicates. I want to confirm the values line up so no error row stops counting as an error.

Every other file that references these members has to be updated together, or the build breaks once the old names are gone. That covers the user screen, the CTrack validator and the text screen, and probably others I have not gone through yet. Comments that name flags should use the new words too, such as the CTrack note about duplicates being flagged differently from plain errors. Most Japanese comments describe behaviour rather than member names, so they can stay, but the CTrack one that names NORETOUCH should use Registered.

A test should pin down that behaviour is unchanged. An entry at an index equal to or beyond the original count ends up Appended. An unchanged entry is Registered and an edited one is Modified. Validation failure gives OnError, and a duplicate makes the error check return True. Deleting a group-owned box with the Delete option gives Deleted, and the Public option gives Modified plus the Public attribute. Pasting past the end gives Appended with ID equal to the new count, and overwriting gives Modified. The user sync flips Registered to Modified and back only when equality with the device copy changes.